The pattern wizard cannot be reached from the main window: its menu entry is always hidden, even for users whose Brush setting is "Y" and who should get it. In the wizard itself, the House, Sport and Tourn choices do not behave as one set. Picking House after Sport leaves Sport checked too, so the pattern type on screen is ambiguous. Brush users should see the wizard on the menu, exactly one type should stay checked, and opening a House choice should bring up the designer with the matching House name.

When MdiMain loads, it builds its title and then sets mnuPatternWizard.Visible to False with no condition, so the NoviceDesigner wizard cannot be reached from the menu. The wanted rule is that Brush users get the entry. So the menu's visibility should follow My.Settings.Brush = "Y" and not a constant. I could also hide and show it somewhere later, but the load is where the other menus are shaped, so I tie it to the setting there. That keeps the decision in one place.

Once the wizard can be reached, the type buttons become a real problem. The comment in RbtnHouse_CheckedChanged already notes that CheckedChanged fires on the button being cleared. In practice each of RbtnHouse, RbtnSport and RbtnTourn sits in a panel of its own, so WinForms never groups them and checking one does not clear the others. One fix would be to move all three into a shared container in the designer. That means moving controls and probably reworking layout I would rather not disturb. The smaller fix is for each handler, once its own button becomes checked, to clear the other two itself. I will update the comment to say why.

Clearing a sibling raises that sibling's CheckedChanged. Each handler only acts inside its If ...Checked guard, though, so a button being cleared does nothing and there is no loop. The name prefix logic also stays as it is. When mPatternName is longer than five characters, the suffix is kept behind the new prefix, and otherwise the name is just the prefix. So going from Sport to House rewrites only the prefix. Tourn has to clear the other two as well, for the same reason.

The test class needs more than a new fact to cover this. The new test goes through the full start of MdiMain and not only the wizard, so the start's own files have to be in place under the test host's AppPath. I add "Reports" and "Tapes" to the folders made for the run, and add "kazi.wav" to the files it tracks. Anything the run creates is then removed at the end, as the wizard's files already are. The start probably looks for a report template when there is no Reports folder, so having the folder there avoids that. Brush is now a setting the test changes, so I add it to the saved values in the constructor and restore it in Dispose, next to MT, Comm and the rest.

The test sets Brush to "Y", shows MdiMain and pumps until the Home dialog is up. It then checks mnuPatternWizard.Available and not Visible. On a ToolStripItem, Visible probably depends on whether the parent is actually displayed, while Available reflects the item's own setting. Next it clicks the menu entry and expects a NoviceDesigner as frmDialog.

From there it clicks Sport and then House, and asserts that Sport is no longer checked. It then picks lane type 0, age 2 and lineage 2, which by the wizard's rating should give House4, and clicks BtnOpen. It expects a Graphical dialog and pumps until txtName reads "House4". That ties together three things: the menu gate, exactly one type checked after a switch, and the type prefix carried through to the opened pattern. MdiMain is disposed in a Finally block, like the existing interactive tests.